Pausing the game only shows the "game paused" box. Play keeps running underneath it, and the lost notice can still appear while paused. Pause should freeze gameplay until the player resumes. Leaving the level from a paused state must not carry the freeze into the next scene.

Right now the toggle method only flips the `pause` bool. OnGUI reads that flag to draw the "game paused" box, and nothing else consults it. The comment there admits that pausing halts nothing. So time-driven gameplay keeps advancing, and the lost notice can pop up under the box. The simplest global fix is to set Time.timeScale to 0 when paused and back to 1 on resume, right where the flag flips. The other route would be to check `pause` in every Update that moves things, which would spread across files and is easy to miss.

Time.timeScale is global and outlives the scene. The "back to menu" button calls Application.LoadLevel(0), and that can happen while paused, which would leave the menu frozen. So I'll reset timeScale to 1 in OnDestroy. I'll also update the comment. The lost notice can still show together with the pause box. Whether any script reads unscaled time and keeps moving should probably still be checked.

A test should cover two things. Toggling pause sets timeScale to 0 and toggling again sets it back to 1. Loading the menu while paused leaves timeScale at 1.